The TimeType enum has grown names that don't agree with one another. The same intermediate slot appears as Inter1, Sector01 or SectorXtra01. Range markers are spelled oddly, such as S7ExtraSectionSTart, LoopSTart and LoopSTartingTime. Lap time also shares a name with an unrelated axis type. This makes the code hard to read and easy to get wrong.

I want one short, consistent naming scheme for timing types, used the same way across the client. Intermediate, extra-feed intermediate, loop and lap values should each be recognisable at a glance. Behaviour must not change.

InterTimeViewModel has two switches over TimeType. The setter writes a time into one of ten slots, I1 to I10. The getter reads it back. In both switches, Inter n and XtraSectorTime n fall through to the same slot n. The comment says the caller decides which kind the slots hold. In the setter, any other time type is silently ignored. In the getter, other types hit a default that just breaks out, and the method then falls back to whatever it returns after the switch. None of that logic is wrong. The problem is only the names the case labels use.

The enum is being renamed across the client. Intermediate slots become I1 to I10, and the extra-feed slots become XTRAFEED_I1 to XTRAFEED_I10. Elsewhere, Sector01 and SectorXtra01 collapse into those same members. The S7ExtraSectionSTart boundary becomes a comparison against XTRAFEED_I1. The loop range becomes L1 to L49, and lap time becomes FL. Once the old members are gone, this file stops compiling. So every case label here has to move to the new names, with the pairing kept exactly as it is: I n together with XTRAFEED_I n, writing or reading slot n.

The code suggests two other routes. One is to keep the old members as obsolete aliases, so this file wouldn't need touching. But aliases are exactly what produced the Inter1/Sector01 confusion, so I don't want to keep them. The other is to replace the switches with enum arithmetic, an offset from I1 or XTRAFEED_I1, as the best-sector calculation already does. That would be shorter, but it ties this view model to the numeric layout of the enum. It would also turn a mechanical rename into a behaviour change. I keep the explicit switches and only rename the labels. I also keep the "sector times now all stored as intermediate times" comment, since it still describes the sharing.

Ordering matters more after the rename than before. The best-sector code steps through ten consecutive values starting at I1 or XTRAFEED_I1. The inter-time manager filters with TimeType < XTRAFEED_I1, TimeType <= L49, and a range from L1 to L49. This file doesn't depend on numeric values, but its correctness depends on I n and XTRAFEED_I n being distinct members. If the new enum accidentally gave them the same value, C# would reject the duplicate case labels. That gives a useful compile-time check. The enum declaration and the ordering of its members still need a look.

Other places change along with this. These include the chart data source, which now defaults to FL and uses AxisType.TimeOfTheDay where it used AxisType.LapTime, the SpeedType switch there, the manager filters, and the calculation classes. Anything persisted or serialised by enum name, such as XAML bindings, resource keys or saved settings, probably needs checking too. A rename would break those lookups without any compile error.

A test should do a set-then-get round trip for each of the ten slots, using both I n and XTRAFEED_I n. It should assert that both kinds land in and read from the same slot. It should also check that writing through one kind is visible when reading through the other. Finally, it should confirm that setting an unrelated type such as FL or L1 leaves all ten slots untouched.